The MSSQL account storage service no longer builds against the reworked framework. The old service run levels, such as Basic, and the old account type enum it relies on have been replaced. The service has to compile again and keep its behaviour. On a fresh database it must still create the default "admin" account as an ordinary internal user. On an existing database it must still sort legacy Windows group accounts into local-server groups or domain groups. The account type numbers already stored in existing databases must keep their meaning.

This service does two things during initialization. If the "admin" account is missing, it creates it with the administrator role, enabled, a hashed default password, and the type `(int)AccountType.User`. If the admin setup is not needed, it walks every account and migrates the ones typed `(int)AccountType.SystemUser`. A name that starts with the host name and a backslash (compared case-insensitively) becomes `SystemUserLocal`. Otherwise it asks `domainNameTranslation` to resolve the part before the backslash. Success makes the account `SystemUserExternal`. Any failure makes it `SystemUserLocal` and rewrites the name so it is prefixed with the local host name. Both `environment` and `domainNameTranslation` are injected at `RunLevel.Basic`.

The framework has moved on. The sibling storage services are moving to the new run levels `Load`, `Register` and `Activate`, and the task storage moves from an enum to constants such as `TaskStates.Waiting`. Account types follow the same pattern. They probably live in `welvanix.core.framework.constants.userManagement` as an `AccountType` holder of int values, so I can assign and compare `AccountInformation.Type` directly without casts. The names are new. User becomes `InternalUser`, SystemUser becomes `ExternalGroup`, SystemUserLocal becomes `ExternalServerGroup`, and SystemUserExternal becomes `ExternalDomainGroup`.

For the run level, both injected services are used while the service brings itself up, not just while it registers or loads. The execution history service already uses `Activate` for the same `IEnvironment`, so I use `Activate` here for both fields. That keeps the injection timing in line with how those services are consumed elsewhere. I could pick `Load` for consistency with the configuration-style injections, but the host name and the domain lookup belong with other activated services. I don't want this migration to run against a half-initialized environment.

The risk that matters is the stored data. `Type` is persisted as an int, so the new constants must carry exactly the numeric values the old enum members had. If they don't, existing rows will be misread and the migration will skip or mis-tag accounts. I still need to check the constant definitions against the old enum before relying on the rename. The migration logic itself stays as it is. That covers the backslash check, the case-insensitive host prefix, and the catch-all fallback that renames to the local host.

A test should cover a fresh store and check that "admin" is created with `AccountType.InternalUser`. It should also seed an existing store with group accounts named with the host prefix, with a resolvable domain prefix, and with an unresolvable prefix. It should assert that they end up as `ExternalServerGroup`, `ExternalDomainGroup`, and `ExternalServerGroup` with the rewritten host-prefixed name. An account without a backslash should be left untouched. A persisted-value check against the old numbers would catch any drift in the constants.